The patient-search test picks a patient by raising the grid's OnCellDoubleClick handler directly and setting CurrentCell by hand. That skips the mouse path a real user takes, so bugs in how the grid reacts to an actual double-click go unnoticed. The test helpers need a way to double-click a grid cell the way a user would.

The Dialogs module today simulates grid interaction by calling protected handlers through Raise. One example is ClickCell raising OnCellContentClick. Raising OnCellDoubleClick skips hit-testing, selection and the grid's own event sequence. The search test therefore has to set CurrentCell itself, and it can pass even if a real double-click lands on the wrong row or never fires. I want a helper that drives the grid's window procedure instead. I take the cell's display rectangle from GetCellDisplayRectangle and aim at its centre. I move Cursor.Position there, since the grid may read the mouse position. Then I feed WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through WindowTarget.OnMessage. wParam is MK_LBUTTON while the button is down and zero on button-up. lParam packs the client coordinates with y in the high word.

One edge case: the cell must be visible, or the rectangle is empty and the point is wrong. I aim at column 1 rather than 0, which is probably a safer data cell than the first column. The caller in the appointment tests switches to the new helper and searches by phone number, so row 0 is certainly Sita Devi. The test should pin down that a real double-click fills lblPID and txtname and disables txtname.